Checking (记账) an assembly bill (组装单) or a disassembly bill (拆卸单) fails today. The head table and the line table both have a RecoveryAmount column, so the bill's lookup query is ambiguous and the database rejects it. These bills cannot be posted, and jzUserID is never set on the header. The check should succeed with the usual "记账成功" reply.

For 拆卸单 and 组装单, BillHelper builds a joined query over the head table (alias a) and the items table (alias b). The product columns are qualified in that query: ProductID, Model, Unit, Grade and Amount are read from both sides, and Weight and Price are taken from b. RecoveryAmount is the exception and is written bare. db_Zhuzhuang_Index and db_Zhuzhuang both carry RecoveryAmount, so the reference is ambiguous and the SELECT errors out before any posting happens. The fix is to read it as b.RecoveryAmount. The query returns one row per line, and the other line values (Amount, Weight, Price) also come from b, so the recovery figure belongs to the line. I am not aliasing the head's value as well, because nothing appears to consume it. The bare columns that remain, such as mMoney, InType and BillCode, probably exist on only one table, but I should confirm that against the schema.

The test writes a BILL27 config for 组装单 and inserts a header and one line, each with ProductID, Amount and RecoveryAmount. It then asserts that BillHelper.Check("27", "zz-1", false) returns the success message and that jzUserID becomes "admin". That covers the overlapping-column case that used to throw.